The comments on our NOT_YET_COMPILING guards carry an extra "NYC-TRIAL" tag that tells a reader nothing beyond the method name and the missing-member reason that follow it. Every such guard comment across the model filter files should read simply as the method name and its reason. That makes the parked code easier to scan and to search, and the build should behave exactly as it does now.

In this file, FilterItem and FilterItemsByEstimationType on ProvRTCLineMode sit inside #if NOT_YET_COMPILING blocks. Their comments name the method and the member that ProvRTCLineMode lacks: ProvRTCItemID for the first, ProvisionEstimationTypeID for the second. Between the symbol and that useful text sits a "NYC-TRIAL //" tag whose meaning is unclear and that adds nothing. I will drop the tag and keep the method name and reason. I could delete the guards outright, but the comments themselves say the members are still missing, so the code would not compile. The directive and the guarded bodies stay exactly as they are.

The text after the symbol on an #if line is only a comment, so nothing compiles differently. NOT_YET_COMPILING still decides what is built. The same tag appears on guards in the CTC, other RTC, TRCTCItem, TaskHeader and FetchObjects files, and I will clean those in the same pass so the style stays consistent. Afterward a search for "NYC-TRIAL" should find nothing, and the build output should not change.